Restarting a run straight into the dungeon has no test behind it. Choosing a dungeon restart should reload the scene and drop the player into a new run at once, keeping the same player type, dungeon and chain level, without passing through menus. We want a test that fails if any of that breaks.

Calling `game.Restart(RestartTarget.Dungeon)` appears to tear down the current `Game` and reload the scene. A restarter object, reachable through `GameRestarter.instance`, probably carries the previous settings across to the new `Game`, which then starts a run from them. The existing flow tests load the engine with `Engine.Load()` and drive turns, but none of them checks this handoff. A regression could leave the new game sitting idle or starting with default settings, and nothing would notice.

In tests there is no real scene reload, so I hook `Host.SceneLoading` and create a fresh `Game` on a new `GameObject` to stand in for what the scene would build. I unhook it in a finally block so other tests are unaffected. The test sets non-default values: Ranger, Crypt and chain level 2. Defaults could pass by accident. The test then checks four things. The old `game` compares equal to null once it is destroyed. The new game gets a `Player` within `Engine.RunUntil`'s 1-second limit, which is what "at once" means here. After `Engine.WaitForTurn`, the player type, dungeon and chain level all match. Finally, the restarter still reports `RestartTarget.Dungeon`.